The private helper in the PCL content writer that re-emits a saved graphics state is called `AddAction`, which hides what it does. Anyone reading the layer-replay code cannot tell that it writes out graphics state. The helper should be renamed to describe its job, with no change in behaviour.

When a layer is opened, the replay code walks the saved graphics-state stack. For each entry below the top it calls `AddAction` and then writes "q\n". Last, it calls the same helper for the current `gs`, with no q after it. The helper writes a `PdfGraphicsState` to the stream: the CTM through `ContentOperatorWriter.ConcatMatrix`, line attributes, colour state, text state inside BT..ET, and pattern names for pattern colour spaces. The name `AddAction` says none of this. It reads like a generic queue operation, which makes the q/Q balancing loop harder to follow.

I am renaming the method to `WriteGraphicsState`, which matches the verb style of the nearby writers, and updating its two call sites. I don't need a wrapper or an alias, because the method is private and these calls probably reference it only in this file. A quick search will confirm that. The emitted bytes should be identical, so existing content-stream output tests should pass unchanged, and no new test is needed.